The WinForms scope wrappers are out of step with the common scope definitions. The sampled scope should default to the Simulink UI layout. Its auto-scale switch should use the common auto-scale modes, including the offset-only mode, so the wrapper builds and scales correctly again.

Right now the sampled scope's constructor sets _uiConfiguration to Classic. Its auto-scale switch matches on bare AutoScaleMode.Global, Individual and AutoOffset. The common SampledScope definitions now name the offset mode OffsetOnly and use Simulink as the intended default UI. The unqualified AutoScaleMode is also ambiguous: WinForms has its own System.Windows.Forms.AutoScaleMode, and the interop library probably defines one as well. So I qualify each case label as Common.SampledScope.AutoScaleMode, map the old AutoOffset case to OffsetOnly, and switch the default to Simulink. The other defaults in that constructor stay the same: 8 channels, 256 Hz, frame size 8.

This matches the sibling work. VectorScope moves to SimulinkEP and the new display types. FocusPolicy gets an alias and an explicit cast to the interop enum. Other switches or casts between the common enums and the gSCOPE_qtLib enums still need a look for the same kind of ambiguity. A test should check that a fresh control reports Simulink. It should also check that each of the three common modes reaches its own COM branch, with OffsetOnly in particular not falling through.